The service code no longer builds. Incoming-funds writes use a member name that the machine-info object no longer has. One of the change checks also calls the watch-data builder as though the builder itself were a function. Both spots need to compile and behave correctly again.

In the bill-in branch of the watch-group Select Case, the code writes the increment to pms.FundsIn. The companion code across ServiceFuncs now writes incoming cash through Cash_In. It also uses WinsMeter, FundsOut and GamesPlayed in place of the older spellings. So the object probably exposes Cash_In and no longer exposes FundsIn. I switch this assignment to pms.Cash_In. I keep lst.Add(.FundsIn) as it is, because elsewhere the property key stays DAL.OBJ.PMMachineInfo.Prop.FundsIn even where the value goes through Cash_In.

The second problem is in the change-detection chain: ElseIf _WatchdataBuilder(CashableValue). This applies the builder directly to the value, which does not express the check. It should ask the builder whether the cashable value brings changes, through HasdataChanges. The If/ElseIf order, and the Return True/False results, stay as they are. A test should check two things. First, a bill-in increment lands in Cash_In and the FundsIn property key is still listed. Second, the method returns True when HasdataChanges reports a change and the earlier funds conditions do not already hold.